The report generator has a few local names that say the wrong thing. This makes it easy to misread which script gets validated and what data-loss names are. The variable holding the preserve script after its migration header is added is called as if it were the header alone. The data-loss list name is misspelled. The loop over data-loss object names calls each item a "warning". I want these names to match what the values actually are, with no change in behaviour, so the validation and data-loss reporting logic reads correctly.

Right now AddMigrationHeadertoScript returns the full preserve SQL with a header prepended, and the result goes into a variable named migrationHeader. That variable is what _scriptValidator.Validate checks under the "preserve" label. The surrounding comment says the headed text is validated while plain preserveSql goes to the generation info. The name contradicts that comment and suggests only a header is being validated. I'll rename it preserveSqlWithHeader so the name and the comment agree. preserveSql itself keeps flowing into GetResyncScriptGenerationInfo untouched.

Further down, the selected differences that MayCauseDataLoss flags against resyncComparison are collected into dataLosssObjectNames, with a stray extra "s". I'll correct it to dataLossObjectNames. That also matches the parameter name DisplayDataLossMessages already uses. Inside that method, the foreach variable is called warning even though each element is an object name being appended as ", {name}". I'll rename it objectName. The comment about the leading ", " and TrimStart(',') still describes the output exactly, because the appended text doesn't change.

These are purely local renames: no signatures, strings or control flow move. A couple of other spots are being tidied the same way, such as compareOptions in the comparison-options setup and message in the missing-database warning. There's no new behaviour to pin down. Any existing tests on the data-loss message text and on preserve-script validation should pass unchanged. If I touch a test, the useful one checks that the validator receives the headed preserve script while the generation info gets the unheaded one.